When a client account is deleted, it stays in the client pick-list on the record creation page. When an account is undeleted, it does not reappear there. The list should follow delete and undelete right away, so staff don't file records against inactive clients or miss restored ones.

The Delete and UnDelete actions flip IsApproved on the MembershipUser and call Membership.UpdateUser, then redirect. The client list that the Records/Create form renders is probably read from a cached entry keyed by CacheClass.CLIENT_LIST. Neither action touches that entry, so the dropdown keeps serving the old set until the cache expires. The simplest fix is to evict that entry with CacheClass.DeleteItem right after UpdateUser succeeds, in both branches. The next read then rebuilds the list from current membership state. Patching the cached collection in place would duplicate the list-building logic, and dropping caching altogether costs every page load. Whether other places that change client status (creation, role changes) already invalidate this key still needs a look.

The "not deleted" and "not undeleted" branches should leave the cache alone. A test should create a client and set up an active scout, since Records/Create needs one. It should then confirm the client id appears as an option, disappears after Delete, and returns after UnDelete.